The geometry wrapper classes in NotIfc.Geometry (Segment, Spiral, SineSpiral, the polynomial spirals, SectionedSurface and others) refer to a bare `IfcVersion`. That name probably no longer resolves to one type only, so the project fails to build or risks binding to the wrong type. Every such reference should mean the MicroIfc version enum, with no change in behaviour. Wrapping, spawning and the existing error messages must stay exactly as they are.

Today each wrapper takes an `IfcVersion` in its protected or private constructor and passes it to `base(version, ifcId)` or `base(version, ifcId, position)`. The public constructor that wraps an Ifc4x3Add2 item passes `IfcVersion.Ifc4x3Add2`. The Spawn-style switch on `db.Version` matches `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. For the first two it throws "does not exist" exceptions. For the third it either throws "is abstract" or builds the concrete wrapper. All of this uses the short name `IfcVersion`. The short name probably resolves now to more than one type in NotIfc.Geometry, so the short form is ambiguous, or at best fragile.

I plan to write `Obtevia.MicroIfc.IfcVersion` in full at every use: in constructor parameters, in the version passed by the item constructors, in the case labels, and in the version passed to `new SineSpiral(...)` and the similar constructions. A using-alias at the top of each file would be shorter. But it depends on each file's using block, and it could clash with the very name that causes the trouble. The full name is plain to read and works on its own in every file. The rest stays as it is: the `default` branch still throws `NotImplementedException(db.Version.ToString())`, and the message strings keep their exact text.

Many sibling files need the same edit: Spiral, SineSpiral, ThirdOrderPolynomialSpiral, SeventhOrderPolynomialSpiral, SectionedSurface and the others that are not open. I should also check that the base class constructor and the type of `db.Version` are the MicroIfc enum, or the case labels will not match. A test should confirm that the project builds. It should also check that spawning each type on each version throws the same messages as before, and that a wrapped Ifc4x3Add2 item still reports that version.